Images uploaded to the site (forum and blog attachments, gallery photos, event photos) go out exactly as users send them, with no mark of where they came from. Site owners want to be able to stamp uploads with either a line of text or a small logo image. They want to choose where it sits, how opaque it is, and the JPEG quality of the result. Small images should be left alone, and each upload area should be switchable on its own. All of this should be set in the site configuration, next to the other site-wide settings.

The site settings class today carries simple serialized switches such as EnableTrackPostsByIP and EnableBannedUsersToLogin. Each is a private field with a default and a public get/set property, and it round-trips through XmlSerializer. Nothing in it says anything about watermarking, so the upload code has nothing to consult. The drawing routines in SpaceBuilder.Utils.Watermark take a position, an alpha from 0 to 1, and a JPEG quality from 0 to 100 as plain arguments, so some persisted place has to supply those values.

I'll add a region of settings in the same field-plus-property style so the XML form stays uniform. There is a WatermarkType, defaulting to None so existing sites see no change. There is the text for text marks and an image file name, defaulting to "watermark.png". I considered storing a full path for the image. Instead I keep only the file name and derive the location through a WatermarkImagePhysicalPath property under GlobalConfig.ConfigFolder in Utility/Watermark. That property is marked XmlIgnore, so a machine-specific path never lands in the saved config and moving the site doesn't break it. Position defaults to RightBottom, alpha to 0.6, and quality to 85. WatermarkMinWidth and WatermarkMinHeight both default to 300, so thumbnails and icons are skipped. Four booleans, all true by default, cover forum attachments, blog attachments, gallery, and event photos. Per-area switches beat a single flag because owners often want the gallery marked but not attachments.

This needs new usings for System.IO (Path.Combine), TunyNet.Configuration (GlobalConfig), and SpaceBuilder.Utils (WatermarkPosition). WatermarkType lives in SpaceBuilder.Components, which is already imported. The derived path depends on GlobalConfig.ConfigFolder being resolvable when the property is read. I should confirm that is true in every context where settings get loaded, not just in the web app.

On edge cases, I don't clamp alpha or quality in the setters. The image routine already clamps alpha into 0 to 1. The text routine converts alpha through its own opacity helper, so it's worth a look that this also keeps out-of-range values sane. How the saving code treats a quality outside 0 to 100 also still needs a look. An empty WatermarkText makes the text routine return early, and a missing image file makes the image routine return early, so a misconfigured mark quietly does nothing rather than failing the upload. The description of the minimum width says "greater than", so callers should use strict comparisons. The upload handlers for each area, and the admin page that edits these settings, still have to be wired up elsewhere.

Tests should pin down several things. Serializing and deserializing a settings object keeps every new value. A config file with none of these elements loads with the defaults, most importantly WatermarkType.None. WatermarkImagePhysicalPath never appears in the XML. The derived path combines the config folder, Utility, Watermark, and the chosen file name.